The handler for the "查看修改日志" menu item is named with a typo (menuViewLogIndo_Click), and the About handler uses a meaningless local variable name (aa). Both make the form's code harder to read and search. Clean up the naming without changing how the menu behaves.

The menuViewLogInfo item wires its Click event to menuViewLogIndo_Click, which opens a ViewLogInfo dialog with ShowDialog(this). The behavior is correct, but "Indo" is a misspelling of "Info". Anyone searching for the handler by the menu's name will miss it. In menuAbout_Click, the AboutBoxTelnodor instance is held in a variable called aa, which tells the reader nothing.

I rename the method to menuViewLogInfo_Click, and I update the event subscription in the designer-generated InitializeComponent section in the same edit, so the two stay in step. If only one changes, the form won't compile. I should still search the project for any other reference to the old name; there probably isn't one, since it's a private handler. The local variable becomes about. That name is purely local, so nothing outside the method cares. I'm not changing the menu's Name or Text properties, so nothing visible to the user moves. A quick manual check is enough: clicking the log menu still opens the dialog, and About still shows its box.